The code that pulls a channel address out of parsed input and output specs reads opaque members, `cir` on `AstInputSpec` and `cil` on `AstOutputSpec`. These names say nothing about what they hold. The members across the AST and related records should have readable names so the code can be read and maintained.

In this file, the branch for a parsed `AstInputSpec` wraps `parsed.cir` in `FSharpOption<FSharpOption<string>>.Some` and stores it in `maybeAddress`. The output branch does the same with `parsed.cil`. Both are the optional channel string, but the names hide that, and the two specs use different names for the same idea. The fix is a rename at the source: both records expose one member, `ChannelOpt`. Adding aliases next to the old names would only keep the clutter around.

Nothing else in these branches changes. The option nesting and the else paths behave as before. Every other reader of these members has to move too. The parser code that reads `output.cil` into `channelOpt` is one, and other records get the same treatment, such as `Diagnostic.Message`, `Segments` and `Epoch`. I still need to check the rest of the project for leftover uses of the old names. A test should confirm that an input spec and an output spec, each with and without a channel, still give the same `maybeAddress`.